The send-logs email composes its recipient and subject by looking up config keys written as literal strings with a "ConfigConsts." prefix. These probably don't match the real configuration keys, so the email goes out misaddressed or fails. It should use the actual configured log-report address and subject.

Right now the logs-report action builds its EmailMessageBuilder with _ConfigService.GetValue("ConfigConsts.LogsReportEmail") and "ConfigConsts.LogsReportEmailSubject". Those are quoted strings that look like a constant reference someone pasted in with quotes around it. A comment elsewhere in the codebase even says the key is looked up as written, prefix and all. So the lookup probably depends on config entries literally named that way, which likely don't exist. I want to reference the real ConfigConsts members from MidaDex.Mobile.Core.Configuration, so the key text comes from one place and the compiler catches typos. Changing the config file to carry the prefixed names instead would just entrench the mistake.

The same quoted-constant pattern shows up across services: sales phone and email, ad IDs, device platform, the log crypto key, and analytics. Those need the same fix, along with the misspelled Configutation namespace some of them import. A test should check that the view model asks for the ConfigConsts key values and passes the results through as the recipient and subject.